The token helper in CalbeTra.Helpers carries needless temporaries and a misleading variable name. In the token-expiry check, the parsed JWT is named "handler". CheckToken stores the result of SendCredentialToEdex in a local only to return it. The cleanup should keep behaviour the same while making the code easier to read, as part of a wider tidy-up of naming and redundant code.

Today the expiry check builds a JwtSecurityToken from the token string and calls it `handler`, which suggests a JwtSecurityTokenHandler rather than the parsed token. It then copies ValidTo into a local DateTime before comparing it with DateTime.UtcNow. CheckToken assigns the SendCredentialToEdex result to a local and returns it. I'll rename the parsed token to `jwtToken` and compare UtcNow against its ValidTo directly. CheckToken will return the call result straight away. I'll keep the argument order as is: CheckToken takes appId before osVersion but passes osVersion, computerName, appId, which matches SendCredentialToEdex's parameter order.

Behaviour must not change. The null guard still returns false. The comparison stays strictly less-than. A malformed string still throws from the JwtSecurityToken constructor as before. This is pure refactoring, so tests for valid and null tokens should pass untouched. A test pinning a token whose ValidTo is in the past returning false would be worth having. The other cleanups in this sweep are independent.